When the editor's document is swapped while delimiter highlighting is turned off, the tagger keeps its tags bound to the old document. Detaching from a focused view also leaves the highlight timer and universal-timer handler registered. Tags should always follow the current document, and detaching should leave nothing running.

Right now OnSyntaxEditorDocumentChanged returns early when view is null or when IsDelimiterHighlightingEnabled is false. That second condition also skips ChangeDocument(e.NewValue), so with highlighting disabled the tag collection still points at the previous document. The comment above ChangeDocument says old tags must never be kept against the old document, and that rule has nothing to do with whether highlighting is on. I'll keep only the null check as the early exit, always call ChangeDocument, and check IsDelimiterHighlightingEnabled after it, so it gates only ResetHighlights(view.HasFocus).

In the detach path, the handlers for DocumentChanged and DocumentTextChanged are removed, but a focused view probably still has the highlight timer running and handler 5 registered on UniversalTimer. Once view is set to null, those callbacks would fire against a detached tagger. While the view has focus, I'll call StopHighlightTimer, unregister handler 5 (UniversalTimer may be null) and clear universalTimerDescriptionTipHandler. I still need to confirm that focus really is the condition under which these are registered, by looking at the focus handlers. Tests should cover two cases: swapping documents with highlighting disabled moves the tags to the new document, and detaching while focused leaves no timer or handler behind.